Several test classes each reach into LanguageHelper's private static `_languageId` field with their own reflection lookup to fake the device locale ("en_US", "de_DE", and so on), then reset it to null afterwards. This duplication is brittle: if the field is renamed, every test class must be fixed. Tests need one shared way to set and reset the device locale.

Right now ViewJobsTests keeps a static FieldInfo named LanguageId, grabbed with BindingFlags.NonPublic | BindingFlags.Static. It sets "en_US" in its constructor, sets null in Dispose, and switches to "en_GB" for the iOS star-rating test. The same lookup is repeated in ServicesTests, RulesTests, StartTests (where it is called DeviceLanguageId), and a local InEnglish helper. The cause is that there is no shared test seam, so each class copies the private field name. I'll move that one reflection call into the Game test helper, next to Start and Run, as SetDeviceLocale(string). I'm keeping reflection instead of adding a public setter to LanguageHelper, so production code stays as it is.

Passing null must still clear the override, so LanguageHelper goes back to reading the machine's locale. I'll say this in the helper's summary. Each class then drops its FieldInfo and its System.Reflection using. Behaviour shouldn't change. The existing tests pin it down, for example Job08 on en_GB and the per-locale picks in RulesTests, and they should pass exactly as before.